The test that drives the media server configuration dialog from the OK button is unreliable. It is meant to check that OK is refused while the row has no namespace UUID, and that OK is accepted once a UUID is entered. Today it inspects the dialog and retries within the same step as the refused click. It should instead watch for the refusal across separate UI ticks, as a user would see it.

Right now the ConfigureMediaServer branch of the dialog callback does everything inside one deferred action. It clicks m_buttonOK, reads dialog.Visible straight away to set refused to "refused" or "closed", writes "uuid-1" into cell 2 of the first row of m_dataGridViewAMS, and clicks OK a second time. All of that runs in the same step as the first click. Any effect of the refusal that only shows up on a later message-loop pass is missed. The "closed" value is also decided too early to be trusted.

I'll split this into two stages. The deferred action only clicks OK and sets a clicked flag. The dialog is already in answered by then, so the normal path returns early on later callbacks. For that reason the new check goes before the answered test: if the dialog is ConfigureMediaServer, clicked is true and refused is still null, then the dialog was still open on a later tick. I set refused to "refused", fill in the UUID, and schedule the second OK through Later. Checking refused == null keeps this from firing more than once. If the dialog closes on the first click, refused stays null, and the test's assertions on refused should catch that. I should make sure those assertions still accept null as a failure.